Asynchronous query runs sometimes complete twice or at the wrong moment when reads finish quickly. If the channel finishes an execute or read inline, or before the method that started it has unwound, the run can be finalized more than once. The user's completion callback then fires repeatedly, or results are reported before the row chain is done. Every asynchronous run, including multi-chunk reads and ones whose chunks complete inline, should be finalized exactly once, after the last chunk or on cancel, close or error. Timing must not change the outcome.

Right now the execute callback and the read callback both write to the captured `async` variable. Each one clears it on entry and sets it to true just before calling `BeginRead`. Its finally then calls `Finalize` when `async` is false. The trouble is that `async` is shared. The frame that issued the Begin call, whether the enclosing method or an earlier callback in the read chain, checks the same variable in its own finally. Suppose `BeginRead` completes inline, or on another thread before the issuing frame unwinds. The inner callback resets `async` to false, and if it is the last chunk it leaves it false. The outer frame's finally then sees false and finalizes a second time. Which frame finalizes depends on timing, not on who actually ended the chain.

I'll give each callback invocation its own local flag, declared before the try. It is set only at the point where that invocation issues another read, and its finally checks only that flag. The callbacks stop writing `async` altogether, so it stays owned by the frame that set it, as the updated comment says. I'm not adding locking or a "finalized once" guard inside `Finalize`. That would hide the ownership confusion rather than remove it, and each frame already knows whether it handed off the work. The early `return` when a chunk has no rows still goes through the finally with the flag false, so that path finalizes as before. I still need to check whether anything outside these callbacks relied on them clearing `async`. The issuing code probably only sets it around its own Begin call.

A test should use a fake channel whose `BeginExecute`/`BeginOpenExecute` and `BeginRead` invoke the callback synchronously, with several row chunks and then an empty one. It should assert that the completion callback runs exactly once. It should repeat the check with callbacks on a separate thread, and for cancellation and close in the middle of the chain.